The downloader's overall-progress getter keeps its running value in a variable named only `num`. A reader has to trace the whole loop to see what it holds. The variable should have a descriptive name so the property reads clearly, with no change in behavior.

The getter sets a float to 0f. It walks `_active.Values` and adds `current.Thread.progress` for each task that is not `Stopped`. If `TotalTasks` is greater than zero, it divides the sum by `TotalTasks`, then returns the result. The only problem is the name `num`, which says nothing about what the value means. Related classes are getting the same treatment: loop variables and locals such as `value`, `flag`, `text` and `num` are being renamed after what they hold. So I rename this one to `progress`.

This is a pure rename. The arithmetic stays as it is, including two existing quirks. Stopped tasks still count toward the `TotalTasks` divisor, depending on how that is defined. The zero-tasks guard still skips the division and returns the undivided sum. A new local named `progress` does not clash with the `current.Thread.progress` member access. No callers change. A test, if there is one, only needs to confirm that the returned average is unchanged for a mix of stopped and running tasks.